The section panel control holds on to GDI objects it no longer uses. Its drawing bitmap, the bitmap's graphics and the three section brushes are never released when they are replaced or when the control is disposed. If the control is shrunk to zero height or width, for example when docked on a minimised form, it fails outright. Changing the Font also leaves the section text placed for the old font until some other layout change happens. The control should release what it replaces, survive a zero size and keep its last image, and re-lay out text when the font changes.

The control draws into a private bitmap, _bmp, through a Graphics, _gr. PanelCorte_Virtual_Resize recreates both on every resize, and the constructor recreates them again after setting Height and Width. Setting those properties already fires the resize handler, so the first bitmap is simply dropped. Each later resize drops the previous pair without disposing it. The SectionTextColor, SectionActiveColor and SectionNoActiveColor setters do the same with their SolidBrush objects. Dispose only cleans up components, so none of these are released when the control goes away. On top of that, a zero Width or Height reaches new Bitmap in the resize handler, which does not accept a zero size and throws.

My fix is to release what is replaced at the point it is replaced. In the resize handler and the constructor I dispose _gr and then _bmp before creating new ones, guarded by _bmp being non-null. In each colour setter I dispose the old brush before assigning the new one. In Dispose, under disposing, I release the graphics, the bitmap and the three brushes. For the zero case, the resize handler returns early and keeps the old bitmap. Nothing useful can be drawn at that size anyway, and the next non-zero resize rebuilds everything. I prefer this to clamping the size to 1, because clamping would still run the layout at a meaningless size.

The colour setters dispose the old brush unconditionally, so the brush fields must never be null by then. I believe they are initialised where they are declared, but that still needs a look. The constructor check also assumes that a non-null _bmp means _gr is set, which holds because the two are always created together.

For the Font setter, UpdatePoints is where text positions are measured from the font, so the setter should call it and then redraw fully with DrawInfo(true) rather than DrawInfo(false). I take true to mean a full redraw, but I am inferring that. The test should set Height to 0 and back to 37. It should then check that the old bitmap is disposed, since reading its Width throws ArgumentException, and that the new bitmap still has the expected section colour at a known pixel.